The tests that drive stages from the game's start no longer match what the game does. Every stage test opens with one fixed sequence: close the daily screen, open the map, start the stage. The menu now has first-time hints, and once they are done it reopens the daily screen while a reward is unclaimed. So a later stage is no longer started the way a returning player starts it, and stage 1 is no longer started the way a new player starts it. Each stage test should reach its stage by the path a real player at that point would take.

Right now `Start` is a single hard-coded list: tap `7days_close`, open the map with `main_yellow`, start with `level_yellow`, then wait. `Stage(play, n, ...)` runs it for every n. `ClearBefore` only sets `star_completed` on the earlier stages. That was enough when the daily screen was the only thing between launch and the menu. Now the menu shows its own hints first, and once those are done it opens the daily screen again whenever a reward is pending. A saved game with earlier stages cleared but no hints recorded is not a state any real player is in. Closing the daily screen also no longer leaves the menu clear.

For n > 1 I want the state of a player who is past those hints. So `ClearBefore` will also mark `MenuFirstPlay` and `UpgradeFirst` as seen through `play.Seen`. That helper probably writes the same `T_` prefs the tutorial tests used to patch into PlayerPrefs by hand. The start then claims the day's reward with `MenuTests.Claim` and goes to the map. I split that into `Next`, the map-and-start part on its own, and `Start`, which is `Claim` followed by `Next`. Just closing the daily screen is not enough. While the reward stays pending the menu opens the daily screen again, and the tutorial test for a second start in the same day needs a start that goes straight to the map. It will use `Next` for that. Stage 1 is different: it should go through the new-player path, so `Stage` picks `Play.Stage1` when n is 1. `ResultTests` and `StageTests` share that same sequence.

One test uses `Start.Take(5)` to drop the trailing `wait 3` before it adds its own waits and shows. Since `Start` is now longer, a fixed count would cut into the claim steps. I will write it as `Start.SkipLast(1)`, which keeps the intent of "everything but the last wait" without depending on the length. The tutorial tests that called `ClearBefore` and then typed out the start should go through `Stage` instead, so they stop duplicating the sequence.

The tests should pin down a few things. A stage past the first still opens paused at wave 0 after the claim. A second start on the same day goes straight to the map and shows no tutorial panel. The stage 1 tests still clear the stage through the new-player path. I still need to check that `Play.Stage1` walks through the map's hints in the order the game shows them.